Printing a purchase order of the lab test type (its order type's NumField1 is 3) fails when a test ordered under one of its lines has no tax code. The shipped lab test layout should still produce a one-page PDF. It should show the order number at the top right, the line's row, and under it a row for each test. No handler messages should be raised. Lab tests are often entered without a tax code, so these orders currently cannot be printed or sent to the lab. The missing tax rate should simply count as zero tax.

In clsPrintPurchaseOrder, the lab test rows under each order line get their tax and cost worked out one test at a time. The code reads the row's TaxID into lTaxID. It looks up that tax's NumField1 in the TAX parameter table through clsParamVar.GetValue and divides the result by 100 to get decTaxNumber. From that it builds decTax and decCostIncTax off the test's UnitCost. When the test has a real tax code, the lookup returns a number and the arithmetic works.

The problem is a test with no tax code. The lookup then finds no TAX parameter, and what comes back is probably an empty or null-like value rather than a number. Dividing that Object straight by 100 makes VB attempt a numeric conversion, and that conversion fails. The failure surfaces while the lab test section is being filled, so the whole print fails and the user never gets a PDF. Nothing about a missing tax rate should stop the order printing.

The narrowest fix is to coerce the lookup result before dividing: take its ToString and pass it through Val. Val of an empty string is 0, so a missing rate becomes 0 tax. A real rate such as "10" still becomes 10 and gives 0.1. I prefer this to branching on lTaxID being zero or null before the lookup. The failure is in the conversion, not the ID, and a present ID pointing at a parameter whose NumField1 is blank would break the same way. Changing the expression covers both cases without restructuring the loop. One point needs a look: if GetValue can return Nothing rather than an empty value or DBNull, ToString on it would throw, so I want to confirm its return for a miss. The read of TaxID into lTaxID also needs checking, to be sure a null TaxID does not already fail there.

Other places in the print class may divide a GetValue result the same way, for example for ordinary line taxes. They probably deserve the same treatment, but I keep this change to the lab test calculation that the new scenario exercises. decUnitCost still comes from UnitCost with CDec, and the test will give it a value.

The test builds the scenario end to end. It signs in without geocoding and adds an auto number for PurchaseOrder OrderNo with a "PO" prefix. It creates two products, a grain sample and a moisture test, and an EA unit of measure with a ProdAltUOM row for the sample. It registers a PURCHASE_ORDER_TYPE "LAB" with NumField1 3, then inserts an order with one line through clsPurchaseOrder.InsertPurchaseOrder. It then adds a PurchaseOrderLabTest row against that line with quantity 2, unit cost 15 and totals of 30, and deliberately leaves out a TaxID. Printing through PrintPurchaseOrderToPDF into a throwaway temp folder must return True and yield exactly one page.

On that page, I check for ink in the top-right region where the order number prints (150, 10, 50 wide, 7 high). I check the line's row at about 50 mm down (10, 50, 30, 5) and the test row beneath it (45, 56, 60, 5). Finally the connection's message history must be empty, so a swallowed error cannot pass as success. The test deletes the folder afterwards.